When the game is relaunched, the English speech message (one of the EngleskiGovor clips) should play again if more than an hour has passed since the player last entered. A quick restart should stay silent. Otherwise returning players never hear the greeting again.

The test class already covers relaunch behaviour, for example with SvakoPokretanjeJeNovaSesija. The new case needs the speech to depend on elapsed time since the last entry. That time is kept in PlayerPrefs under "VremeKadUsao" as a DateTime stored with ToBinary and written as a string. On launch, probably in Program.Pokreni or the code it calls, the saved value should be read back and compared with DateTime.Now. If the gap is over an hour, one of EngleskiGovor6, 7 or 8 plays. If not, nothing plays. When no entry exists or it fails to parse, the logic should fall back to a sensible default and not throw. The timestamp needs refreshing on entry, and I still need to check where that write belongs.

The test reaches the menu, quits, resets Motor and relaunches. After "wait 1" it asserts that no "Govor" sound appears. It then backdates the stored time by two hours, relaunches, and expects a sound matching EngleskiGovor[678]. Motor.BrojGresaka must stay zero. Tampering with PlayerPrefs directly avoids any waiting in the test.